Stepping to the next frame with a non-empty selected range currently lands on the range's End frame. Playback also pauses only after passing End. The range End is meant to be exclusive. Both should stop on the last frame before End, so that stepping and playback match that meaning.

Right now ToolBarControlVideoVideoNextFrame increments CurrentVideoFrame while it is below SelectedRange.End. So with range 10 to 20, a step from 19 goes to 20 and the playhead stops on End. The playback loop elsewhere pauses only when currentFrame is strictly greater than End, so End itself still gets shown. Both treat End as inclusive, but End should be excluded. The fix is to allow the increment only when CurrentVideoFrame + 1 is below End, which leaves the last reachable frame at 19. The playback check changes to pause at currentFrame >= End. I also update the doc comment on the step handler and the playback comment so they describe the exclusive bound.

Edge cases: a zero-length range still means no limit, and that branch stays as it is. If the frame already sits at or past End, for example because it was set before the range changed, stepping leaves it where it is and does not pull it back. The + 1 is done on unsigned values and could overflow only at the uint maximum, which is probably unreachable.

Tests should pin down that with range 10 to 20, a step from 18 reaches 19, a step from 19 stays at 19, and playback pauses on reaching 20.